When the archive's cleared-scenario list is fetched, each archived event should carry two times: the server's update time for the event and the time of the chapter image saved on the device. Today the locally saved image's time overwrites the server's value, so an archived event looks as if nothing changed on the server. The app then cannot tell that a newer chapter image is waiting to be downloaded.

In QuestProxy, while each archived event is built, the code looks up the event id in SVO.m_eventChapterImageDatas. On a match it assigns that entry's lastUpdateTime to moddt, the variable that holds the server's modification time. The server value is lost, and the event's update time and its local last-update time probably end up equal, so any check for "server newer than local" never fires. The fix is to assign the local time to localLastUpdateTime and leave moddt as the server sent it. I'm not adding another comparison at this spot. Keeping the two values apart lets whatever reads data_update_time and data_last_update_time decide, though I still need to check how those fields are filled further down. If no local image entry matches, localLastUpdateTime keeps its initial value, which also needs a look.

The test needs a server response with one event whose moddt is 2000. It loads a master row so the event resolves to a type, and writes a local EventChapter asset entry for the same id with time 1000. Then it calls ArchiveCleardScenarioQuestListCall and waits for the proxy. It should assert that there is exactly one archived event, that data_update_time is 2000 and that data_last_update_time is 1000. That pins the order and shows the two values no longer collapse into one.